The map tests only ever exercise the default course, which sits at eastern longitudes. Nothing covers a US course at western longitudes, so a regression there would go unnoticed. Two outcomes need checking. A US course must open on the map and let the player walk the usual taps to a hole. Leaving that map must bring the home page back showing the American courses, not some other country. The existing green check should also confirm that the ball's elevation index is what we expect.

The test helper ToMap always sends the fixed Court code. It first waits for FirstPageA. Then it keeps firing the onToDetail bridge call until the host output echoes it, and after that it sends ToMap. Because the code is hardwired, no test can open a different course. I want a US course, code 30201, to go through the same flow. The simplest route is an optional parameter on ToMap that defaults to Court. Existing callers stay unchanged, and the retry logic for the slow-loading bridge is reused rather than copied into a second helper.

The new fact signs in and calls ToMap with "30201". It waits until Map.mShowMode reaches 52, which is the state the map shows on opening here. It then replays the three taps that pick the play order and a hole, and asserts ToPin is 380, the same distance the existing flow lands on. Then it taps Return and the confirm button, which the existing test also uses to get back to FirstPageA. The point that matters is which country the home page restores. I read FirstPageA._countryEn through App.Invoke, because the page belongs to the UI thread, and expect "america". That pins the behaviour where leaving a western-longitude course picks the American list. If the country were inferred wrongly, for example from the sign of the longitude, this assertion would catch it.

While I am in the green-view test, I also assert that m_Ball.elevationI is 1. That fixes the elevation index alongside the colour checks already made on the ball and the green. The tap coordinates are probably fine for this course too, since the dialogs are the same, but that depends on the US course's layout matching.